In the launcher's main window, pressing any key in the version grid (arrow keys, Tab and so on) starts an update. Only Enter should do that. Also, when creating a shortcut fails, the error is only logged and the user gets no message. The user should be told.

Right now dataGridView1_KeyDown calls ExecutaAtualizacao on every key press. A user who moves through the grid with the arrow keys, or tabs out of it, starts an update by accident. The fix is to check e.KeyCode against Keys.Enter before calling it. Double-click still goes through its own handler, so mouse users keep the same behaviour. I'm not changing how Enter moves the grid's current row. I should still check whether the grid already advances the selection on Enter before KeyDown fires, since that could update the wrong row.

In the catch of the shortcut-creation routine, the exception is only logged with logger.Error. I'll keep the log line and then show a MessageBox owned by the form. It gets the same Portuguese prefix, ex.Message instead of the whole exception, and "Adaptive Launcher" as the title. A test should check that non-Enter keys in the grid do not trigger the update and Enter does.